On the results screen, a total rank of A should be upgraded to S when every stage the player actually played is ranked S. Below Hard difficulty the seventh stage is not played, yet it still blocks the upgrade, so a flawless run is never rewarded.

The results loop clears aucun_f whenever any entry in StageRanks is not 'S', and the comment states the upgrade needs all seven stages ranked S. Below Hard the last stage is probably never played, so its slot holds something other than 'S', likely 'G', which gets no sprite and no points. That means aucun_f can never stay true at those difficulties, however well the player did.

I will keep counting the first six stages (i < 6) every time, and count index 6 only when CurrentDatas.Difficulty is at least Difficulty.Hard. I could instead ignore any 'G' rank, but I am not sure 'G' only ever means "not played", so tying the rule to difficulty is clearer. The point totals are untouched. The comment should say "every played stage". A test should check that below Hard, six S ranks plus an unplayed seventh slot upgrade an A to S, and that on Hard a non-S seventh stage still blocks the upgrade.